The scene-building code has several helpers that all do the same thing: create a bare child GameObject under a parent. One adds a component and sets a position, and another sits privately in a different part of `Scene`. The combat tests also keep their own copy of the logic that finds the proficiency buttons. The copies can drift apart. I want one shared way to make child nodes, and one shared way to list proficiency buttons, used by both scene setup and the tests.

Right now this part of `Scene` has `Child<T>`. It creates a GameObject, parents it with `SetParent(..., false)`, sets `localPosition` and adds a component. Callers only ever ask it for `Transform`, so the component they get back is just the built-in transform. Another part of the partial class already has private `Node` and `UI`, which build a named, optionally inactive child. I'll move `Node` and `UI` next to `Make`, make them public, and delete `Child<T>`. Every caller then uses the same primitive.

The difference between them is position. `Node` never touches `localPosition`. For "Model" and "DialogRoot" that doesn't matter: the caller passed `Vector3.zero`, and a new object parented without keeping world position should end up at local zero anyway. "Head" is different. It sits at `(0, 1.5, 0)`, so I set its `localPosition` explicitly before assigning it to `m_TargetTopHead`. The active state should also be unchanged, because `Node` defaults to active and `Child` never changed it. "DialogRoot" is parented to `dialog.transform`, which is the same object `dialog.gameObject` gave before. I still need to check that nothing else calls `Child`.

In the tests, `Profs(sb)` walks the row around `m_ProficiencyButtonMaster`, just like `CombatCommands.ProfButtons`. I'll make `ProfButtons` public and have the tests use it. It reads `s.m_Stance`, and the test helper appears to return that same stance, so the results should match. The existing tests on sprite name, selectable order and interactability around reload then pin down this shared helper.